When the AGA8-92DC send-to-device operation writes the batched gas table parameters to the device, a failure in that write is silently ignored. The operation then goes on to write the reference condition as if nothing happened. A failed batch write should stop the send and tell the user, the same way a failed reference condition write already does. Otherwise the device can end up with a partial configuration that nobody notices.

Today BeginAGA892DCSendToDevice collects the gas table items, including every flowComprFactGasTable_col_row entry, into _WriteItems. It sends them with one Device.WriteRawData call and throws away the returned status. Only itemResult and diagInfo come back as out parameters, and nothing inspects them. Right after that, the Device.Write of "ReferenceCondition" is checked with FDAStatusCode.IsError. On error, that check shows a message, requests close, logs, and returns false. So the batch is one step whose failure goes unnoticed. The return value of WriteRawData is meant to reflect any item that failed, so it is enough to check that status. I don't need to walk itemResult myself.

I'll assign the result to callResult and apply the same IsError check. On failure it shows an error through Controller.ShowErrorMessage, calls Helper._CloseMeRequestCallback, logs with the message and code, and returns false before the reference condition is written. The message should name the gas table parameters so the user can tell which step failed. The comment that calls the reference condition the only later write that can stop the method becomes wrong and needs rewording. A test should make WriteRawData return an error status and check three things: the method returns false, an error message is shown, and no write of ReferenceCondition follows. A second test with a success status should check that the flow goes on unchanged.